Typing "click GameController Purchase40" (or Purchase100/Purchase250) in the command runner hands out lockets for free, as if someone had paid. A click on a store button should go through the store, grant nothing when no payment is taken, and report that clearly.

Right now the "click" command finds the named object and calls SendMessage with the method name from words[2], passing an argument when there are more than three words. For the purchase handlers, this calls the GameController methods directly. That skips any store step and adds lockets with no payment.

The scene setup is getting one IAPButton per purchase handler. Each button's target is the controller and its onPurchaseComplete is the handler name. So in "click" I search Engine.Objects for an IAPButton whose target is the found object and whose onPurchaseComplete equals words[2]. If one matches, I return the result of its Purchase() instead of sending the message.

I prefer this to hard-coding the purchase names in the runner or guarding inside GameController. The scene stays the only place that says which handlers are paid products, and the handlers stay callable from code. Clicks with no matching button behave exactly as before. Indexing words[2] is no riskier than the existing SendMessage call, which already reads it.

Tests that only need lockets should call gm.Purchase40() and the others directly. A test should pin down three things for the three buttons. The click returns "store: <name> was not paid; this store takes no payment". Lockets and the "Lockets" PlayerPrefs value are unchanged. The log contains the not-paid line for Purchase250.